Each layout's first and last areas have their own SizeChanged handler, so there are six nearly identical handlers. Each one hard-codes which layout it belongs to and whether it reports as top or bottom. Adding or reordering a layout means writing more handlers and keeping the numbers in step by hand, and a mismatch quietly breaks resizing. I want one behaviour for all of them: the current layout's first area reports as top, its last area reports as bottom, and the cover stays in sync.

Right now defaultTop/defaultBottom, horizontalTop/horizontalBottom and verticalLeft/verticalRight each check `layoutIndex` against a literal 0, 1 or 2. If it matches, they call `layout?.top_sized()` or `layout?.bot_sized()`, and they always call `_cover?.Sync()`. The only real information in each handler is "which layout" and "first or last". That is duplicated knowledge, because `layoutAreas` is already indexed by `layoutIndex`. I'll use one shared handler. It looks up `layoutAreas[layoutIndex]` and compares the sender against element 0 for top and element 2 for bottom. The middle element is probably the splitter or separator, so it must never report. Areas from a layout that isn't current match neither check, which keeps the old "only the current layout reports" rule without any literals.

One behaviour changes. When `layout` is null, I return early, so the cover no longer syncs in that case. I then call `_cover.Sync()` without the null check, on the assumption that `_cover` exists whenever `layout` does. I still need to confirm that in the initialisation order. The XAML for all six areas has to point at the new handler, and the old handler names must disappear from the markup. A test should resize each area in each layout and check that only the current layout's first area triggers top_sized and only its last triggers bot_sized.